The not-equal-or-null SQL helper and the rollback call are being consolidated. The helper now belongs to the ledger database object on AppStartup rather than a separate SqlLiterals holder. RBTrans no longer takes a trailing null argument. This file still uses the old forms and must be brought in line so it keeps compiling and behaving the same.

This file builds the disposal-stock narrowing filter. It requires GDATE not null, AKUBU not equal to "A" or null, and ZAN>0. The not-equal-or-null part comes from AppStartup.SqlLiterals.NotEqOrNull. In the catch block it rolls back with RBTrans(message, null). Other call sites across the project are moving to AppStartup.LedgerDb.NotEqOrNull and to a one-argument RBTrans. This file has to follow, or it will probably stop compiling once the old members go away.

I keep the change mechanical. The same column, the same quoted "A" and the same message number 34926 stay. I don't rewrite the filter or alter its surrounding clauses, so the generated SQL should be identical as long as LedgerDb's NotEqOrNull emits what SqlLiterals did. That equivalence still needs a look. A test should check that the narrowing WHERE string is unchanged, and that a failure in the try block still rolls back with message 34926 and returns.